Several everyday actions in the work area misbehave. Applique on a freshly drawn rectangle does not give the tack, stay and cover stitches it should. A drawn line cannot be taken back with Undo. A printed stitched design shows the design but not its thread colour list. The graft tool prints only a section map for each section instead of that section's own stitches and colours, which is what someone stitching section by section actually needs. These should all work, and they should be covered by tests that drive the work area the way a user does.

Today the print page handler, PrintDocument_PrintPage, draws the design with GraphicsData.Draw. For the graft tool it draws the whole split design first, then calls DrawGraftHoop once per section, which only gives a map. BeginPrint just runs InitPrinter. The stitch data could not feed printing anyway, because GetStitchesData clears StitchesData and returns false whenever bRunStitch is false. That is why there is no colour list on paper. The graft side has the same gap: the sections' stitches exist in GraftParaData.StitchesDataList, but nothing prints them.

The fix in the work system is a stitch sheet drawn in device pixels. It holds the stitches fitted to the page, the section map for a graft section, the name, size and stitch count, and then the colour list. A list that runs past the page carries on by itself on the next page. BeginPrint will call GetStitchesData, and GetStitchesData will build the same data for run mode and for printing. The quilt tool, and any design with no stitch blocks, still prints the design itself. I thought about keeping DrawGraftHoop and adding colours to it. But the sheet for a single design and the sheet for a graft section are the same thing, so one routine that takes a clsStitchesData and a hoop index of -1 or a section number is simpler. Each graft section is named after the import file plus its hoop key.

Applique currently flattens AreaPath into a polyline. The generator reads cubic Bezier points (3n+1), so a plain rectangle outline is the wrong shape for it. Instead I take the shape's own vector points from GetStitchInfo. A Bezier outline passes through unchanged. Each straight edge, including the closing one, becomes p0, two third-points, and p1, and degenerate edges are skipped. The line tool has a matching gap: it gets an OnMouseUp that refreshes the size box with NewSizeData and then adds an OPType.New undo entry.

In this test file I want tests that go through real mouse drags. For applique, I select a dragged rectangle, apply applique, and check that the stitch layer holds a shapeGroup whose parts carry AppliqueStep 1, 2 and 3. For the line, the width of the size rectangle after the drag should equal 100 / ZoomScale, and one Undo should leave DesignLayerCount at zero. Rubber band selection around two rectangles should select both; that one is mostly a guard while the mouse code changes around it.

Printing has no printer in tests, so I call the private PrintDocument_PrintPage through reflection. It gets a 1700 × 2200 bitmap with margins starting at 100, and I read HasMorePages back. To detect a colour row I look for a pixel row where x 320, 410 and 500 all match the thread colour, which falls inside the swatch span. For a plain design with red and blue zigzags, there should be one page holding both swatches. For the graft tool I must avoid red, because the section edge marks are red, so I use green and blue placed far apart. I also have to join Thread_BuildGraft before printing. The page count should be 1 + HoopRangeList.Count, the first section's sheet should hold green only, and the last section's sheet blue only. I cap the loop at 20 pages so that a runaway HasMorePages cannot hang the suite.

The older graft test in the other test file asserts four pages and describes the section pages as maps. Its count assertion has to go, and its comment should point to the new section sheet test, so it keeps checking only that the first page carries the stitches across its width.